The gamification leaderboard filter still carries comments that point at old hotfix tickets ("currently hotfix SF-8492", "HF-9", "HF-9 - gamification rework", "HF-9 - for management"). They suggest the territorial-team and leaderboard-marking logic is temporary, when it is now the settled behaviour. This misleads anyone who reads or reviews the filter. Please clean up these comments so they describe what the code does, not where it came from. Runtime behaviour must not change.

Several spots in this filter class are tagged as hotfixes. The territorial handling that builds a list of Territory/User tuples and a TerritoryCollection says "currently hotfix SF-8492". GetLeaderboardForGameAsync opens with a three-line "HF-9" block about marking leaderboard rows for the current user and the game mode. FilterGameTeams has "HF-9 - gamification rework" both above the currentPlayerTerritorialLeaderboardTeam declaration and above the TerritorialGameTeam cast. The game-manager branch says "HF-9 - for management". None of these explain anything. They hint the code might be reverted, and that is no longer true.

I want to keep any wording that carries meaning and drop the ticket references. The SF-8492 line becomes "Handle for Territorial game teams." The management tag becomes "For management", which still labels the IsCurrentPlayerGameManager branch above the existing note about adding the selected team. The HF-9 block in GetLeaderboardForGameAsync can go entirely, because the comment just after the await already says each row is flagged for the current player by id and tagged with the game's mode. It also notes that FilterGameTeams depends on IsRelatedToCurrentPlayer, which is a better explanation. The two bare "HF-9 - gamification rework" lines in FilterGameTeams add nothing, and the cast already has its own comment about LeaderboardGameTeam items, so I delete them. I could rewrite each tag as a longer comment, but that would duplicate what the existing comments say.

Only comments change, so there is nothing new to test. Existing leaderboard and team-filter tests should pass as they are. I might grep the project for other SF-8492 or HF-9 tags, but I am keeping this work to this file.